The weapon collider script carries several bits of clumsy code. There is a redundant cast on the result of Resources.LoadAll. A one-off local holds the billboard height. A Vector3 is declared, set to default and then reassigned on the next line. This clutters the file and hides intent. I want it tidied so it reads cleanly, with no change to runtime behaviour.

In Awake-style setup, the script loads "Game_UI" transforms with Resources.LoadAll and casts the result `as Object[]`. That cast adds nothing, because LoadAll with a type argument already returns an Object[]. In Update, a local int_height is set to 500 and used once to set W_pos.y, which keeps the billboard parked up in the sky. Further down, kill_point is declared, assigned default(Vector3), and then immediately overwritten with the bip-to-weapon offset. None of these do harm, but each makes the reader stop and check whether something subtle is happening.

I'll drop the cast and write 500 straight into W_pos.y; the int-to-float conversion is the same either way. I'll also declare kill_point and initialize it in one statement. A named constant for the height is tempting, but the same literal idiom appears in the _Attack cleanup for MessageSendHeight. Matching that keeps the sweep consistent, and introducing a shared constant would be a separate decision. Behaviour must stay identical. A quick play check should confirm the billboard still sits at y = 500, and that the knockback ForceDirection still comes out the same, zeroing y when the target's head is at or above the weapon.